The contract fee derivative frame wrappers, request and reply, set their packet type from a hard-coded 129. The parameterless constructors already take EnumRemoteTradingFrame.ContractFeeDeriv. The two can drift apart silently. The copy constructors should tag frames with the same enum-defined type code, so the frame code is defined in one place.

Right now RTContractFeeDerivatifRequest(RTData) and RTContractFeeDerivatif(RTData) assign PacketType from the literal 129 and then check field counts of 2 and 4. The parameterless constructors pass EnumRemoteTradingFrame.ContractFeeDeriv to the base. So the wire code lives in two places: the magic number and the enum member. If the enum value is ever renumbered, frames built from generic data would carry a stale code, and nothing would flag it. I'll cast the enum member to int and format it with the invariant culture, keeping the same Convert.ToString call. That keeps the string form identical and only changes where the number comes from. I'm not adding a helper, so this class stays in step with the sibling wrappers getting the same treatment.

One thing needs checking: ContractFeeDeriv should equal 129. Otherwise this quietly changes behaviour instead of just refactoring. A test should build each wrapper from an RTData of the right field count and assert that PacketType matches the parameterless constructor's value and the expected "129". The field-count assertions stay as they are.